The main form's code no longer compiles. It still imports the Database and MiningEmulator namespaces, refers to a Mining log kind when feeding the home page's event list, and overrides Dispose in this file. The form should build cleanly and keep showing network events on the home page.

Right now AddLogLine sends both Network and Mining log lines to AddHomeEvent. The file also imports Database and MiningEmulator and defines its own Dispose(bool) that disposes components. Elsewhere, Database is now used as a type through "using static GARDAFEN.Database", so a plain "using Database" probably no longer resolves. LogKind.Mining probably no longer exists either, so I narrow the home-event filter to Network only. I do this instead of adding the kind back, because nothing mining-related seems to remain.

The Dispose override is probably duplicated by the designer-generated partial of Form1. Two overrides of the same member won't compile, so I drop the copy here and keep the designer's. I still need to check that it disposes components. After the change, the build should succeed, network lines should still reach the home events, and the trimming past MaxLogLines should stay as it is.